The Movement report model does not compile in the consolidated Models project. Its `Base` alias points to a TachoCtl namespace that is being folded into `WelleRex.Models.Base`. A RepSpecData import is stale, and the movement-type collection type it uses is not defined where the report expects it. Make it build cleanly again.

Right now this file aliases `Base` to `WelleRex.Models.TachoDrive.TachoCtl.Base` and imports `InternalData.RepSpecData`. The report model's `MovementTypeItems` field is typed `MovementTypeCollection`, and that type is probably resolved from elsewhere today. The wider effort moves everything that lived under several scattered `Base` locations into a single `WelleRex.Models.Base`. Other files switch to `using static WelleRex.Models.Base`, and the `BaseModelData` references now point at `WelleRex.Models.BaseModelData`. That leaves this alias dangling. The RepSpecData using probably either no longer resolves or was only needed for the collection type.

I'll repoint the alias to `WelleRex.Models.Base` instead of rewriting every `Base.` reference, which keeps the body untouched. I'll also define `MovementTypeCollection` as a plain `List<MovementType>` right next to `MovementType`, so the report model owns it. I still need to check that no other file declares a type with the same name, since that would be ambiguous. The test is simply that the project compiles and the movement report still fills `MovementTypeItems` and its headers as before.